The BusinessPartners table of TelmeLorSetModel has its private column fields declared in more than one partial piece, so the project no longer builds. Each field should be declared once, with the clearer names the table's other pieces now use, so that the table compiles and keeps loading its business-partner data.

Right now `BusinessPartnersDataTable` opens with eight private `DataColumn` fields. Some have short names: `columnBalance`, `columnHldCode`, `columnfrozenFor`, `columnListNum` and `columnShipToDef`. `InitClass` right below starts filling them, beginning with `columnCardCode`. Another partial piece of the same table now declares the fields, the constructors and the column accessors. There, `columnCardCode`, `columnCardName` and `columnCardType` appear again, and the short-named fields become `columnCurrentAccountBalance`, `columnHolidaysName`, `columnInactive`, `columnPriceListNum` and `columnShipToDefault`. Two declarations of the same field in one partial class will not compile, so the block here has to go. Keeping it and trimming the other piece would split the table's members across files for no gain.

Any remaining use of the old short names, most likely in `InitClass` and `InitVars`, still needs a look so that it points at the new fields. I should keep the column name strings such as "CardCode" unchanged, because the data mapping probably relies on them. A test should build the table, check the column count, and confirm that every column accessor returns a non-null column with the expected `ColumnName`.